The enums for Sound Composer item types and for SAPI voice attributes are currently empty. That leaves callers with nothing they can pass or compare when they ask what kind of speech item a player holds or when they query a voice's name, gender, language or token id. Both enums need real members.

Today enumPlayerSoundComposerTypes and enumSapiVoiceAttributes are declared with no members. Nothing typed with them can carry a meaningful value. The companion class is getting Sound Composer wrappers such as ItemTypeGet, which reads a short from the native call into an enumPlayerSoundComposerTypes. The voice attribute queries probably take enumSapiVoiceAttributes as a selector. Both therefore need members with explicit numeric values that line up with what the underlying control returns or expects.

I give the members explicit values instead of relying on implicit ordering, so a later reordering can't shift the numbers passed to native code. Item types are TextStringToSpeech = 0 and TextPathnameToSpeech = 1, matching the string and file speech-add calls. Voice attributes run from SAPIVOICEATTRIBUTES_NAME = 0 through VoiceTokenIdString = 4. The odd spelling of SAPIVOICEATTRIBUTES_MORETINFOS stays as is, because callers would use that name. A test should check that ItemTypeGet returns the expected type after ItemSpeechFromStringAdd and after ItemSpeechFromFileAdd. It should also cast every attribute value through to the native call.